The reset and delete options in the screen's right-click menu cannot be wired to their handlers, because the handler names do not match what the new constructors attach to those menu items. Reset should reload stored values, and delete should ask for confirmation.

Right now the screen's right-click handlers are called OLTResetScreen_ContextMenu and OLTDeleteScreen_ContextMenu. The reset handler calls LoadStoredValues. The delete handler opens a talsaNorNew confirmation dialog. The new constructors for the MA Schedule F-2 pages build the shared context menu and attach Click handlers by name: JALVOTIXResetScreen_ContextMenu, JALVOTIXDeleteScreen_ContextMenu, JALVOTIXHelp_ContextMenu and the others. Since the method names differ, those references won't compile against this partial class.

I'll rename the two methods to the JALVOTIX prefix and leave their bodies as they are. That's simpler than adding forwarding wrappers or changing the constructors, because the same names are used across several pages. I should still check whether anything else in the project refers to the old OLT names, such as designer wiring or other partials, and whether the help, scratch pad, override and save handlers already exist with the matching names. A test should confirm that clicking reset reloads the stored values and that clicking delete shows the confirmation.